In AddMemoryFont, the out-parameter passed to AddFontMemResourceEx is named x, which says nothing about what it holds. Readers of this font-loading helper have to look up the Win32 signature to understand it. The variable should have a name that states its meaning.

AddMemoryFont copies the font bytes into memory from Marshal.AllocCoTaskMem and calls AddFontMemResourceEx with that pointer, the length, IntPtr.Zero, and a uint passed by ref. The uint is named x. In the Win32 API that last argument receives the number of fonts installed from the memory block. The method never reads it afterwards, so the bare name x hides what the call gives back and makes the method harder to follow next to the careful comments about unmanaged memory and PrivateFontCollection ordering.

I'm renaming it to fontCount and updating the ref argument to match. The variable stays local to the method, so nothing outside it depends on the name. I'm not adding a check on the count or on the return value here, because that would change behaviour and goes beyond a readability fix. There is no behaviour to test; the build passing and font loading working as before is enough.